In the GUIBar bar-drawing helper, DrawBarTxt uses a parameter named R and two locals named content and content2. These names say nothing about their purpose, so a reader has to trace which label is drawn with the off style and which with the on style. The parameter and locals should get descriptive names so the method is easy to maintain. Public behaviour and the rendered output must stay exactly as they are.

Both DrawBarTxt overloads take a Rect called R. The six-argument overload builds two GUIContent objects, content and content2, from the same txt. It opens a group at R, draws a full-width box with content in the off style, then opens a nested group clipped to R.width * barDisplay. Inside that group it sets the background colour to onColor, draws content2 in the on style, and resets the colour to white. So content is really the off label and content2 is the on label, but nothing in the names says so. That is the only problem: the code is hard to read.

I plan to rename R to rect, content to offContent and content2 to onContent, and update every use, including the forwarding call in the five-argument overload. For C# callers, renaming the parameter only matters if some call site passes it by name as R:. I need to search the project for that. I am not changing the barDisplay >= 0.7f branch, even though both arms build identical contents in a different order and it could be collapsed. Removing it would change logic, and this task is strictly a rename.

The drawing calls, the group nesting, the colour handling and the order of drawing all stay as they are, so rendering should be identical. If tests exist for this helper, they only need to confirm that it still compiles and that the on box is drawn clipped to the fraction given by barDisplay, in onColor.